When a toy is dropped onto another toy that is still falling, the stacked toy gets carried down by the stale fall animation. Its local position under its new parent is wrong. A fall should stop applying once the toy is re-parented or stops using gravity.

Right now OnUpdate in TweenPositionY writes the world y position from the from/to interpolation on every frame until the tween ends. It never checks whether the object still belongs to the scene arrangement the fall started in. In the table scenario, tube A falls onto the table. Tube B is dropped onto A and becomes A's child. If a fall tween is still running on B, it keeps setting B's world y and pulls B away from its stacked local offset. The cleanest fix is to store the parent the fall began under in a public parent field. Each update then checks that field and bails out if the transform's current parent differs or if the object's JungryuckMulchae has m_UseGravity off.

In that case I disable the tween and clear onFinished. A completion callback from an abandoned fall should not fire and undo the stacking. Objects without JungryuckMulchae keep the old behavior. Whoever starts the fall tween has to set parent, probably in the gravity code of JungryuckMulchae. That still needs a look. The test should drag A over the table, wait, and assert its ground is "Table". After stacking B and C and waiting, it should assert that B's localPosition is (0, 0.5, -0.05), just like C's.